The dashboard test only queues a single offline action, so it proves that one entry shows up in "latest activity" but says nothing about which entries appear or in what order. A user with a long offline queue should see only the most recent actions, newest at the top, with a bounded list. The test should pin that down so the dashboard's activity list cannot regress to showing the oldest actions first or listing the whole queue.

Today the dashboard test stores one OfflineRequestQueueItem, a boltAssignment, and asserts with Assert.Single that LatestActivity holds exactly that entry with the bolt assignment title. With one item, ordering and any cap are invisible. A version that listed the whole queue, or took the first entries in stored order, would pass just as well. I want the test to expose both properties at once without depending on how the view model sorts internally.

So I queue eleven items with QueueTime stepping one minute apart, oldest first in the list, and make only the newest (index 10) a boltAssignment while the rest are boltUnassignment. Then I assert that LatestActivity has a count of 10 and that its first entry carries the assignment title. If the list took its first entries in stored order, the newest item would be missing. If it kept the newest but left them oldest first, the assignment would sit at the end. If there were no cap, the count would be 11. Either mistake fails. The request ids are zero-padded, r00 to r10, so sorting by id and sorting by time agree. The test therefore does not tell those two sort keys apart, and that is acceptable here. The pinned-directory part of the test stays as it is. Along with this, other test files gain coverage for device registration, a cancelled offline download and the bolt batch completion saving against a loopback server.